Enemy collision code checks brick types against bare numbers 0–3. A reader cannot tell which side each number stands for, and the numbers drift apart from the named brick types. Make these checks read by name, with the bounce behaviour unchanged.

Right now the enemy direction logic compares temp[i].Type against 0, 1, 2 and 3. Type 0 forces dir.X negative, 1 forces it positive, 2 forces dir.Y negative and 3 forces it positive. Each uses Math.Abs so that repeated hits on one side in one update don't flip the direction back. The numbers say nothing on their own. The same literals show up in the player collision code, where 2 is ground and 3 is air, and in the parser and brick control. So I'm replacing them everywhere with casts of the brickType enum members: LEFT, RIGHT, UP and DOWN here, plus AIR_UP, LIGHTNING, FIRE and NONE elsewhere.

Type stays an int, so I cast (int)brickType.X rather than retyping the Brick field. Retyping would ripple through every assignment and switch. Behaviour must not change, so I still need to check that the enum's values really are LEFT=0, RIGHT=1, UP=2, DOWN=3, AIR_UP=16, LIGHTNING=17, FIRE=18 and NONE=19. A regression test should pin enemy bounces on each side and the player's ground and air handling.